The IIS site lookup method, like several other service classes, carries leftover code. It declares an application-pool existence check and an IsSiteExist flag that nothing reads, and uses an interpolated string with no placeholders for the port suffix. This produces compiler warnings and misleads readers. We want the dead code gone with behaviour unchanged.

The method opens ServerManager and computes isExistApplicationPool by scanning ApplicationPools for the site name. Inside the site-found branch it sets IsSiteExist to true, but nothing later reads either value. When IsGetFullAddress is set, it builds the URL from the first binding's address, or the host if the address is 0.0.0.0. It appends the port unless that is 80 or 443. Otherwise the suffix is a plain slash, written as $"/" even though it interpolates nothing. I'm removing the two unused locals and making the slash a plain literal. I'm not reworking the repeated ElementAt(0) calls or the throw-on-no-bindings path that the comment describes. That would change behaviour, which is not the point of this cleanup.

The same kind of tidy-up goes across the other services. That covers unused response variables from WebClient calls, an unused exception variable, and redundant Convert or ToString calls. Those conversions need a check that the underlying types already match. A test should pin down that the returned address is identical for port 80, for 443, for another port, and for a 0.0.0.0 binding, and that a site with no bindings still falls into the catch.